In the colour bars business logic test setup, the non-manual-XY branch does not say where the front-side colour bar sits. Construction of DlgColorBarsBusinessLogic probably reads that location, so the fixture should give it a defined value and the tests should stay deterministic.

In the else branch of this test setup, the job mock is told that XY manual mode is disabled and that the front ink wells interface is _inkWellsFront. Then the constructor call is stored. Nothing sets GetFrontSideColorBarLocation. The business logic probably asks the job for the front-side colour bar location during construction or initialisation. An unconfigured mock then returns a default value, or rejects the call, depending on how it was created. I can't be sure which without checking the mock type and the production path. Either way, the fixture's behaviour depends on that accident and not on a clear choice.

I'll add a SetupResult for GetFrontSideColorBarLocation that returns EColorbarLocation.Bottom. It goes next to the other job expectations in the same branch. SetupResult suits this because the value is a stub for any number of calls, not a counted expectation. I pick Bottom as the standard layout. I should still check whether the manual-XY branch needs the same stub. I should also check whether any test asserts behaviour that depends on this location and now expects Bottom.